The test suite has picked up a set of tests we no longer want to keep, and they are being dropped together across several test classes. In this file that means the test that cuts a saved route from one route table, checks that pasting into a waypoint table is refused with a message, and pastes it into a second route table. It should go cleanly, with no imports left over that only it needed, and the rest of the class should still compile and pass.

This test class currently ends with CutRoute_PastesIntoOtherTable_AndLeavesItsOld. The test makes its own temp folder and builds a MyData database through StandardDb.Create. It saves a two-point RouteEx, starts a cut with CopyPaste.InitCopy(vm, from, true), and tries a paste into a waypoint table, which must return null with a message. It then pastes into an "Other" route table and asserts the table id, the waypoint latitudes, that the original route is gone, and that CanPaste for routes is false afterwards. Of everything in the class, this test is the only one that needs the default-database setup and a throwaway folder of its own.

The same trim is happening in other test classes. The copied-route paste test, the online package install test with its FolderData helper, the simulator test, and several settings tests are also being taken out. So I take the test out whole rather than rewriting it. I end the class after the preceding test, whose finally-style loop still deletes its files. I also drop the LanraVia.Db.DefaultDbs using, because StandardDb is probably the only type from that namespace used here. I still need to check that nothing else in the file uses that namespace before I remove it, or the build breaks. The other usings, such as LanraVia.Db and Statistic, stay because the remaining tests use them.

No new test is needed. What matters is that the class still compiles, its braces stay balanced after the last test, and the remaining tests keep passing. Cut-and-paste of routes between tables will have no direct test once this goes, which is worth noting.